The SOAP response parsing method that builds a SendResult keeps a nullable local result variable that exists only to be assigned and immediately returned. This makes the method harder to read. The goal is a simpler flow with no change to behavior.

Right now the parsing method declares SendResult result = null up front, next to the CoSoapNode locals. Deep inside the try block it reads requestIdentifierNode and, when countNode is present, messageParts. It then constructs a SendResult from a MessageId built with MessageId.MESSAGE_PORT and assigns it to result, and the very next statement returns it. The variable is never read anywhere else, and the fallback path returns null directly instead of returning result. So the local does nothing except suggest extra state that does not exist.

I'll return the newly constructed SendResult directly and drop the declaration. Every path keeps its current return value: the constructed object on success, and null otherwise. The exception handling is unchanged. No other code needs to change. Existing tests for a response that has a requestIdentifier, with and without a count, should still pass as before. It is also worth checking that a missing result node still yields null.